The test comments start with "Job 1", "Job 2", and so on. Those numbers point to a job list that readers of the tests cannot see, so they carry no meaning. Each comment should describe only the behaviour its test checks, so the comments still make sense if the tests are reordered or the list is gone.

In PluginTests, the comments above LoadingLogsStartAndChecksTheLspdfrVersion and GoingOnDutyReadsFilesRegistersCalloutsAndStartsTorsaNex begin with "Job 1:" and "Job 2:". After each prefix comes a plain description of what the test checks: the loading and version check, and then the duty cycle with torsaNex. The other test classes use the same numbering. CalloutTests uses jobs 3–10, SystemTests uses 11–17, and the RuleTests summary refers to "jobs 2 and 11-17". Every number depends on an outside list, which drifts as tests are added or moved.

I considered renumbering, or adding a key that maps each number to its test, but either one keeps the dependency alive. The descriptions already stand on their own, so I'll drop the prefixes and capitalise the first word of each sentence ("LSPDFR loads…", "On duty, …"). The test code itself stays as it is, so no new test is needed. Afterwards, a search for "Job" across the test project should turn up nothing. Any summary comment that cited job numbers has to be reworded to describe the calls and systems instead.